The test classes each carry their own copy of the same reflection lookup for private fields, along with their own timer loop for driving modal windows. The copies have drifted in shape and error handling. Put one shared version in the common test base so every test reads fields and waits for dialogs the same way.

In AvvioTests, Di reads a field of the bar (or another form) with an inline GetType().GetField(...).GetValue(...) call that uses the Instance, NonPublic and Public binding flags. ProprietaTests has its own untyped Campo that the call sites cast. ListaTests already uses a generic Campo on the list but still calls GetField inline in Clic. Each suite also rebuilds a 200 ms timer that waits for a modal form, under the names Durante and AlDialogo, with slightly different close behaviour. I am moving a generic Campo<T>, Durante<T> and a Controllo helper into ProvaRaldeRo as protected statics, and making Testo protected.

Here Di only needs to delegate to Campo<T>(forma ?? Barra, nome). It keeps its signature and the same binding flags, so existing callers don't change. I keep Di instead of calling Campo directly because it defaults to the bar and reads well in these tests. A mistyped name still throws, as it does today. The existing startup tests should pass unchanged, and that is the check that the lookup behaves the same.